The DAC base classes' createObject methods each build the entity, store it in a throwaway local (res, obj, ret, rueckgabe, and others), and then return that local. It is noise repeated across many files. I want them to return the new entity directly, with no change in behaviour, so the generated-style code is uniform and easier to read.

In MetaDataDataTypeControlPropertyDACBase, createObject calls the MetaDataDataTypeControlPropertyEntity constructor with true, ipr.Database and the reader columns. It assigns the result to res and returns it on a separate line, with a blank whitespace line in between. The local is never touched between assignment and return, so it adds nothing. The same pattern appears in the DocumentFileType, DocumentVersionHistory, MetaDataDatabase, DocumentMetaDataValue, DocumentState, FolderFileSystemObject, DocumentDocumentType and DatabaseState DACs, each with its own local variable. Probably more DAC files have it too and still need a look.

I fold the constructor call straight into the return statement. The column names, the argument order and the leading true stay exactly as they are, and so do the existing comments. The edit is purely syntactic. Evaluation order of the ipr.Get* calls is unchanged, so the returned entity is the same. A compile and the existing DAC load tests should confirm that entities still come back with every field populated from the reader.